The Currency conversions call a rounding helper on the Delphi System unit class that has the unclear name `azo`. Readers cannot tell what it does without looking it up. The helper should be reachable under a name that states it rounds a double to a whole number. Currency behaviour, including range errors, must not change.

Both Currency paths, the constructor that scales a double by FScale and the conversion that multiplies by S10000 through decimal, pass their result to `Elrevia.Delphi.Units.System.azo`. Per its doc comment, that helper rounds half to even and throws OverflowException for NaN or values outside the long range. The body is checked((long) Math.Round(AValue)). Those exceptions are what the surrounding catch blocks turn into the currency range error, so the only fault is the name. I am renaming the helper to `Round`, which matches its comment and the Delphi routine it mirrors. I prefer that to adding a new wrapper and keeping `azo`, because two names for one routine adds clutter. The body stays as is, so rounding and overflow behaviour stay the same.

Every caller of `azo` has to move to the new name. The two in this file are the ones I'm changing, and I still need to search the project for other callers. A test should check that a .5 value rounds to even, and that NaN, infinity or out-of-range inputs still give the currency range error.